The speed-regulation loop computes five speed limits between the snapped minimum and maximum speeds, but the last one ends up above the highest usable speed. All five limits should fall strictly inside that range so every generated point is reachable.

For `RegulationType.Speed`, the code snaps the speed bounds inward to multiples of 10 into `minSpeedMin` and `maxSpeedMax`. It then divides the span by 5 and loops `i` from 1 to 5. Each limit is `minSpeedMin + i * step + step / 4`, rounded up to 10. With a divisor of 5, the i = 5 value is `minSpeedMin` plus a full span plus a quarter step, so it overshoots `maxSpeedMax`. In the comment's example, that is 2980 + 73.5, which rounds up to 3060. The last point lies beyond the curve whenever the span is positive.

I'll keep five points and the quarter-step offset, and divide the span by 6 instead of 5. The top value then becomes `minSpeedMin` plus 5.25/6 of the span. In the example that is 2796.25, which rounds to 2800, below 2980. I'd rather do this than shorten the loop, because shortening it would lose a point. The comments must be updated to match: the step becomes 245, and i = 1 gives 1816.25, which rounds to 1820.

Rounding up could still push a value up to `maxSpeedMax` when the span is very small. Spans where max is not above min also need a look. A test should check that all five limits stay within the bounds, using the documented example values.